When the geofence check runs, the caller's cancellation token is not honored. A cancelled request still does the Segment settings lookup, and the outcome gets cached for an hour. A failed settings request is meant to block sending. Today it is logged, but the code then carries on as if a response had arrived. Wanted: caller cancellation is thrown and never cached as a blocked result. A failed request should give an empty host right away, logged once as a request error.

Right now GetApiHostFromSegmentSettingsAsync takes no token. It calls httpClient.GetAsync and ReadAsStringAsync without one, so a caller who cancels cannot stop the lookup. A cancellation that shows up as an OperationCanceledException gets swallowed by the same catch that handles HTTP failures. The lambda that calls this method already has cancellationToken in scope, but it never passes it on. Whatever comes back is stored under the single cache key for an hour, so one cancelled call can fix the result for the whole cache. There is a second problem in that catch. After logging, it falls through with response still set to the default new HttpResponseMessage(), whose status is success. The code then reads its content and tries to parse it. That probably produces an extra parse-failure log, and it only reaches an empty host by accident.

I'll pass the token to both the request and the content read. I'll also add a `!cancellationToken.IsCancellationRequested` condition to the exception filter, so a genuine caller cancellation propagates while an HttpClient timeout (a TaskCanceledException with the caller's token untouched) is still logged. After logging, the catch returns string.Empty instead of falling through. A thrown exception should keep the cache entry from being stored, but I still need to confirm the cache call behaves that way. I'll also update the header comment.

To test this, the fake CDN handler needs to honor cancellation and be able to throw an HttpRequestException. One test should show that a failed request sends nothing and writes exactly one EnabledRule log, with the request-error id. The other should show that a pre-cancelled token throws and that a later normal call still sends.